The test class that holds the shared helper for building a COM event provider is named JobTests, but it has nothing to do with jobs. It tests how the runtime wires event handlers onto COM objects. The misleading name makes the helper hard to find, and it suggests the event tests depend on job-related code. The class should be renamed to match what it covers, so the tests read plainly. Every test that calls its helper should keep compiling and behaving as before.

The tests in this file build an EventSource for a COM event interface such as _IBasicServiceControlEvents, _IRealTimeSessionEvents or _IRedlinesCollectionEvents. They then call a static generic helper, Provider<T>, to get the event-side view that handlers are added to and removed from. That helper sits on the class JobTests, which holds a summary describing the runtime's part when a caller adds a handler to a COM object's event. The name does not fit that purpose. Anyone reading these tests sees JobTests.Provider and has to guess why a job class supplies event plumbing.

I am renaming the class to EventTests. I am not moving the helper into a separate utility class. The helper belongs with the event tests it was written for, and a rename keeps its location, its signature and its behaviour exactly as they are. Since it is only a rename, the change in this file is mechanical. Each of the four call sites switches from JobTests.Provider to EventTests.Provider, with the same type argument and the same source. Nothing about which sinks get advised, the COMException on a source lacking the interface, or the re-advise after the last remove changes.

Anything else in the project that refers to JobTests by name probably breaks too, so I still need to search the whole solution for other callers and update them. The tests themselves pin the behaviour down already. A clean build plus the same results from these tests is enough to confirm the rename changed no behaviour.